The click handlers in the account access form capture the typed values in one-letter locals such as m, p, k and o before they hand them to the cloud account and branch calls. Reading these closures means tracing every letter back to its source. The locals should have descriptive names so the login, code-verification and make-primary flows read plainly. Behaviour must stay exactly as it is today.

Today the send handler copies this.email.Text and password.Text into m and p and passes them to s.CuentaCompartida.Start("login", …, null). The verify handler copies requestId and code.Text into id and k before calling Confirm. The primary handler copies VerifiedAccount into o for s.Nube.MakePrimary. The copies themselves matter. Each lambda runs through OnlineSettingsSections.Run, probably off the UI thread, so the control values have to be read first, outside the closure. I keep that pattern and only rename: address and typedPassword, typed for the code, verified for the account. I also leave id alone because it is already clear. I don't inline the control reads into the lambdas, because that would move UI access inside Run and change when the values are read. I avoid the name password, since a control with that name is already in scope.

The related settings form has the same one-letter captures in its send, verify, bind and report-save handlers, so it gets matching names and the two forms read alike. No behaviour should change. The status messages, the focus move to code, the clearing of password and code, and the ShowState calls all stay as they are. A test only needs to confirm that login, confirm and make-primary still receive the same arguments. Checking that the build succeeds with no name clashes is the main point.